Two test classes each carry their own copy of the reflection code that gives a main-scene screen blank parts, since its prefab is art the build does not have. AccountJobs2Tests.BlankUi fills one level only. AccountJobs1Tests has a near-identical private Blank that can also go deeper. These copies can drift apart. Screen-blanking should live in one shared place that both test classes use, with no change in behaviour.

Right now BlankUi in AccountJobs2Tests adds the component, then walks its public instance fields. For each null one it makes a child GameObject named after the field. It sets GameObject and Transform fields directly and adds a component for any concrete Component field type. AccountJobs1Tests has a private static Blank<T>(T c, int depth) doing the same walk, plus recursion while depth > 0. Its own comment says it makes them as BlankUi makes them. Two copies of the same reflection rules will drift. I would rather keep the more general depth-aware version in one place than keep the one-level one. GameServerFixture already serves as shared test support, so a public static Blank there, with depth defaulting to 0, fits. With depth 0 it fills one level, exactly as BlankUi does now.

BlankUi then shrinks to calling the shared Blank on the new component and keeping its InitSingleton and non-singleton handling. The System.Reflection using goes away here. In AccountJobs1Tests the private copy goes, and callers use GameServerFixture.Blank. The depth 1 call for UI_GuardianForge stays as it is, and the explicit 0 arguments can be dropped. One thing to keep: the shared version walks c.GetType() and not typeof(T), which matters when it recurses on a part typed as Component. The existing screen tests running unchanged is the check.